The close paths of the ISAM file wrapper copy m_IsamFileHandle into a throwaway local before checking and closing it. Class_Terminate, Close and Dispose should read the same simply, and match the AAM and text file wrappers. Behaviour must not change: a positive handle is closed once, reset to 0, and Close still returns 0.

Class_Terminate, Close and the disposing branch of Dispose each do the same thing today. They copy m_IsamFileHandle into a local fh, test fh > 0, pass fh to Module1.SA_IsiClose, then set the field to 0. The local adds nothing. Nothing in these short blocks changes the field between the copy and the call, so testing and passing m_IsamFileHandle directly gives the same result. The AAM and text wrappers have the same pattern, and the AAM Close already mixes the local in the check with the field in the call. I am cleaning all three so they read alike. A local snapshot would only matter if another thread could reset the field during the close. That is probably not how this class is used, but it still needs a look before I drop the copy.

The edge cases stay the same. A handle of 0 or below makes no library call, and Close returns 0 either way. Tests should check three things. Closing a positive handle calls SA_IsiClose once with that value and leaves the field at 0. Calling Close twice, or Dispose after Close, makes no second call. A non-positive handle never reaches the library.